The `ref` string parameter of `SaveQuadPTZValues` in the rendering manager is named `strPrivacyParams`, but it actually receives the serialized quad pan/tilt/zoom values. The misleading name confuses readers and callers. It should be renamed so it describes what it carries.

`SaveQuadPTZValues` copies the pan, tilt and zoom fields of `quadParams` into `internalValues` and hands the result to `TrinityXmlSerializeHelper.SerializeToXmlString`. The XML comes back to the caller through a `ref` string named `strPrivacyParams`. That name has nothing to do with what the method does. It is probably left over from a similar privacy-parameter method, and anyone reading the signature will think privacy data goes through it.

I'm renaming the parameter to `strQuadPTZvalues` and updating its one use in the serialize call. This is a pure rename, and the method's behavior does not change. For C#, a parameter rename only breaks callers that pass the argument by name (`strPrivacyParams: ...`), so I still need to search the solution for named-argument uses. Interface declarations or delegates with this signature should get the same name for consistency. No new test is needed beyond the build passing and the existing quad PTZ serialization tests staying green.